The org application form has no working birthday or speciality pickers. Its birthday and speciality fields are plain inputs, and its picker objects are bare buttons. A test needs to join an organisation with a picked birthday and speciality and check what gets registered. My page's birthday test should also pick the date the way a user does, not by writing into the wheel labels.

Today MinePrefabs builds its own birthday picker, with its own Wheel helper running 1950 to 2025. ActivityPrefabs.Wheels builds a second, private one running 1990 to 2020. ApplyOrg gets neither picker, so there is nothing for a test to turn. The MyPage test sets CenterLabel.text on each wheel directly. That skips the wheel's own selection, so the test could pass even if turning a wheel were broken. I'll make Wheels public and widen its year range to 1950–2025 so nothing that used the Mine picker loses years. Mine's BirthdayPicker will delegate to Wheels and only set Date, and the duplicate Wheel helper goes away. AdvantagePicker and BirthdayPicker become public so OrgPrefabs can give ApplyOrg real pickers bound to Brithdy and Advantage labels.

In the MyPage test, ActivityPages.Turn replaces the label writes. A new Org test turns the wheels to 2012-06-15 and picks 舞蹈 (id 3). It then checks that the stored registration holds birth as Unix milliseconds, speciality "3", and yiAge "2".